Turning on spell checking for a RadTextBox means calling the static SpellCheckHelper.SetupSpellChecker and passing the box in. It would read more naturally, and be easier to find, if spell checking could be enabled by calling the method directly on the text box. Existing call sites must keep working.

SpellCheckHelper holds only static state and static helpers. Every RadTextBox gets its own RadSpellChecker, but all of them share one DocumentSpellChecker whose dictionary covers the general word list and the medical terms. The class is a plain non-static class, so it can't host extension methods. Callers have to write SpellCheckHelper.SetupSpellChecker(box) rather than box.SetupSpellChecker(). Making the class static and adding "this" to the RadTextBox parameter gives the extension form. The old static-call syntax still compiles, so existing callers don't break.

Two things need checking before this lands. Nothing may instantiate SpellCheckHelper, because that stops compiling once the class is static. Any instance members would have to become static or move elsewhere. Callers in other files probably switch to the extension syntax, and they need the right namespace import. A test should confirm that two boxes set up through the extension both end up using the same shared DocumentSpellChecker.